The sales check form does not build: its grid column fields (SalesQuantity, Box, Piece, Package, Acreage, M2, CirculateType) and its sales service client are declared twice across the form's partial files. The form should compile with one declaration of each and behave as before.

FrmSalesCheck is a partial class deriving from DockPanelBase. This file declares seven DataGridViewTextBoxColumn fields in a Fields region and a `_sales` field of type Framework.WebServiceClient.GalreDor.Sales. It also holds the helper that fills Box, Piece and M2 on an order line from its quantity, circulate type, Package and Acreage, with empty or DBNull fields counting as zero. FrmSalesSearch in OrderManager keeps its designer controls in a region of one of its own partial files. The same fields are probably already declared in another part of FrmSalesCheck, so the compiler reports them as duplicate members.

I will delete the duplicate block here rather than the other declarations, because the columns belong with the designer code that creates them. The helper and any other code that uses these names stays as it is. I still need to check that the remaining declarations have the same names and types, and that `_sales` is declared and assigned in exactly one place. A test should confirm the project builds and that filling a line still gives the same Box, Piece and M2 values, including when fields are empty or DBNull.